The standard library wraps native routines in several near-identical ways. Console has its own helper for routines that may block on input. The graphics bindings and the helper class each have their own copies of the "no-result method on an object of class T" wrapper, under different names. There is also a function alias that adds nothing. This duplication is confusing, and the wrappers can drift apart in how they push results. I want one shared way to build native routines that also handles routines leaving the process waiting, so every binding behaves the same.

Today `native` builds a FunctionDelegate. It creates a NativeCall, runs the body, and pushes the result whenever the return class isn't None. Console has a private `blocking` wrapper with the same shape. It differs only in pushing when `process.IsRunning` is true, and it does not check the return class. That matters for InputLine, InputNumber and WaitKey: while the console leaves the process Waiting, the VM calls the routine again with the same arguments, and pushing each time would corrupt the stack. The graphics file defines `act<T>`, and the helper class `_` defines `call<T>`, `get<T>`, `make<T>` and a `function` alias that just forwards to `native`.

My plan is to fold the blocking rule into `native` itself. A result is pushed only when the return class is not None and the process is running. For routines that never block, the process stays running, so nothing changes for them. Console then uses `native`, and `blocking` goes away. I'm moving `call<T>` and `get<T>` up to StandardLibrary as private static helpers. `act<T>` becomes `call<T>`, `function` becomes `native`, and ShellOutput_Constructor switches from `make<T>` to `call<T>`. That last one needs care, because `make` ran `construct(c)` before the body. I have to confirm that Constructor on ShellOutput works on `c.This` without it. Probably other constructors and any other `make` users also need a look.

One edge case: a void routine that leaves the process waiting pushes nothing either way. Tests should cover two things. First, that WaitKey and InputLine push exactly one value, only after the input arrives, and not on repeated calls while Waiting. Second, that ordinary getters such as IsVisible or Int_MaxValue still push their result.